The game-result "next level" handler in ttbGameResultUIView no longer compiles. It hands EventNameList values straight to ZS_EVENTDATA, where a numeric event id is expected. The handler must build again and keep sending the world-prop refresh and game-state-change events, so players can advance to the next level.

Right now the handler creates ZS_EVENTDATA with EventNameList.OnRefreshWorldProp and EventNameList.e_ChangeGameState and passes those enum values as the id. ZS_EVENTDATA probably carries its id as an int, since m_eventId is read back and compared to plain numbers such as 2159, and listeners register under numeric literals. C# will not turn an enum into an int on its own, so these calls fail to build. I could add a second ZS_EVENTDATA constructor that takes EventNameList. That would fork the event type, though, and the event manager's id model is numeric. An explicit (int) cast at each call site keeps a single constructor and sends exactly the number the enum already stands for. The payloads (null, GameType.LOAD) and the order of the calls stay the same.

The same mismatch exists elsewhere and needs the same cast: the continue view's camera-size event and the theme view's e_ChangeTheme calls. The theme view also needs "using static ThemeDataModule", because ThemeDataModule is a class and not a namespace. EventDispatcher.InvokeTrigger still takes EventNameList directly, so those calls stay as they are. A test should check that an event sent with a cast id reaches the listener registered under that number. It should also check that a trigger arrives with the expected integer m_eventId and its payload, and stops arriving once the receiver is removed.